In ColonizeFleetAction, and in other places across the codebase, service lookups get stored in a local called just `service`. That says nothing about which service it holds and makes the code harder to read and review. Each such local should carry a name that reflects the service it holds, with behaviour left exactly as it is.

Here the method fetches IGameEntityRepositoryService through Services.GetService, asserts it is not null, and uses it twice. When GrowthProviderGUID is valid, it looks up the ColonizedStarSystem for ColonizedStarSystemGUID and then the growth provider, and calls SetColonyWhichProvidesGrowthViaMigration. The local is named `service`. That hides which repository is in play, and it is the same generic name used for other service types in other files. I'm renaming it to entityRepositoryService, which follows the interface name without its Game prefix. I'm choosing that over shorter forms like `repo` so the pattern matches across files: gameService, shipDesignRepositoryService, colonizedStarSystemRepositoryService.

This is a pure rename. The null assertion and both TryGetValue calls keep the same order and arguments. I need to update every use inside the method's scope so nothing still refers to the old name. Since no behaviour changes, no new test is needed. A clean compile, plus the existing colonization and migration-growth behaviour staying the same, is what matters.